The game has no online client at all: once a character loads and the hangar opens, nothing connects to Photon. Multiplayer features such as squads and shared rooms need a live connection that other code can reach through the main game object, and the match flow needs a way to say it is playing offline.

Right now the main behaviour loads options, initialises input and the effect pool, then attaches the center, notification, IAP, message box, hangar window manager and web client components. When a character finishes loading it logs the nickname and switches the state machine to the hangar, and nothing networked starts. The client class derives from LoadBalancingClient and GameRoom now derives from Room, but without a component that owns and services that client there is no connection, and nothing that other code can hold on to.

I am adding an OnlineClientManager component next to the others and keeping a reference to it as Online, so callers get the client through PhotonClient rather than each making their own. I call ReInitClient after the hangar state is set, because the connection should start once the character is loaded. CustomTypes.Register runs early in init, probably so Photon can serialise the game's own types before any client exists. IsOfflineMode is just a settable flag for the match flow. A test should check that ReInitClient happens on character load and that PhotonClient returns the manager's client. Reloading a character calls ReInitClient again, so the manager needs a look to make sure it handles that.